Two bugs need fixing. The feed list is updated from the background loading thread, so adding more posts or refreshing can change the bound list off the UI thread, which is unsafe for the list view. Separately, on the directions screen, tapping share, copy or route before the event detail has loaded dereferences a null event and crashes. Feed updates should reach the list on the UI thread, early taps should do nothing, and tests should cover both.

OnDataRetrieved is called from the task that loads the feed. It stops loading, sets IsOffline, adds each post to Posts and raises PropertyChanged, all on that worker thread. Because Posts is bound to the list, every Add fires CollectionChanged off the UI thread. I will wrap the whole body in Device.BeginInvokeOnMainThread. I will not marshal only the Adds, because the flags and the "Posts" property change are bound too, and this also keeps their order. The null-data path with its early return belongs inside the lambda as well. For the test, I will subscribe to Posts.CollectionChanged on the UI thread and count every event where Device.IsInvokeRequired is true. Then I drive "Carregar mais" and "Atualizar" and assert that the count stays at 0.

In DirectionsViewModel, Event stays null until OnDetailRetrieved runs. Until then, all three commands dereference it. For share and copy I will pass Event?.Location. RouteCommand reads Event.HowGet and opens a URI, so it needs an explicit early return when Event is null. Share and copy still call the device service with a null location, so I probably need to check how the service handles null. The test builds a fresh DirectionsViewModel on the UI thread and runs all three commands at once. It then asserts that launcher.Opened.Count does not change, so no URI was opened and nothing threw.